A tapping (corrida) record can only hold slag chemistry today. It has no place for when the tap starts and ends, how long it lasts, the casting counts, the real, accumulated and expected weights, or the production rhythm. The new operational report needs all of these to build its daily view of each furnace.

BoletimCorrida currently stops at the slag fields such as escoriaMnO, escoriaSiO2 and escoriaIF. None of the values the operational report needs for a tap live on the entity. The report form binds a corridas table adapter. The report tests already build corridas with inicio, final, fundidasNumero, fundidasGusaCarga, pesoReal and pesoAcumulado set. I will add those as properties, plus duracao, fundidasInicio, fundidasFim, pesoPreviso and ritimoProducao, and bring in System for DateTime.

Every new property is nullable, in the same style as the existing doubles, because older rows and partly filled taps will not have these values. The tests' second tap, with fundidasNumero set to 0, depends on zero and "unset" being different things. I am keeping duracao as a string, which is probably meant to be display text, not a TimeSpan. The spellings pesoPreviso and ritimoProducao are unclear but intentional, so they need to match the columns exactly.

The BoletimCorrida table schema, the table adapter and the mapping probably need the same columns, and I still need to check them. A test should save a tap with these fields and read it back unchanged, including a null value and a zero value.